In the GameMain code, sound effect calls and view logic mix bare numbers with view constants used in the wrong place. Some sound calls pass a view constant such as _14_VIEW_ZOOM8 only because its value happens to match the wanted sound, while others pass raw numbers like 0 or 9. ViewSpot checks and the loops over views and items also use literals. This makes it hard to tell which sound plays and easy to break things if the numbering changes. Each value should say what it means, and game behaviour must stay exactly the same.

Right now GameMain passes three kinds of argument to SoundManager.Instance.PlaySE. Some are bare numbers: 0 for a plain click, 1 on the bottom swipe, 2 when an item is selected, 3 when an item is picked up, 5 on a view move, 7 for the event-clear cue, 8 for the number box, and 9 and 10 for the two doors. Others are view constants, such as _14_VIEW_ZOOM8 in the poster input, _25_VIEW_ZOOM19 for the string pull, and _11_VIEW_ZOOM5 for the sliding doors. Those calls only work because each constant's integer equals the sound index. Nothing ties a sliding-door sound to zoom view 5. The view side has the opposite problem. ViewSpot is compared against 9 and 7 even though named view constants exist, the view loop runs up to 30 inclusive, and the item loops stop below 5.

I want each value to say what kind of thing it is. For the sounds whose meaning I can name, I'll use SE_ constants: SE_CLICK, SE_VIEWCHANGE, SE_ITEMSELECT, SE_ITEMGET, SE_KINUZURE, SE_EVCLEAR, SE_R2BOXOPEN, SE_DOOR1OPEN and SE_DOOR2OPEN. Their values have to be 0, 1, 2, 3, 5, 7, 8, 9 and 10, in that order, or the game plays different sounds. I need to check where they are defined before relying on them. For the sounds that currently borrow view constants, I'll use the plain integer (14, 25, 26, 27, 28, 29, 16, 17, 11, 22, 24) rather than make up names. A bare number is honest about what I know. A view constant suggests a link that isn't there, and a made-up SE_ name would guess at what each sound is. Those can get proper names later, once someone knows what each one is.

The view checks get the matching view constants: _09_VIEW_ZOOM3 for the drawer reset, _07_VIEW_ZOOM1 for the hand-wash poster, and _00_VIEW_BASE0 for the bottom swipe. The Change_ViewSpot loop uses VIEW_MAX and keeps its inclusive <= bound. That only works if VIEW_MAX is 30, since Views runs from view_0 to view_30. The item selection loops use ITEM_MAX with the same strict < bound, so ITEM_MAX must be 5. I also need to make sure ItemGets has at least that many entries. A wrong value here would either skip the last view or item, or read past the end of the array. So the bounds matter more than the names.

The same cleanup has to go through the other GameMain partial files: the tap handler with its move_view cases and opening screens, the item enlarge and close code, the initialisation loops over itemget and view_ objects, and the restore loop over ItemGet_Flag. One more misuse is the sortingOrder set from _18_VIEW_ZOOM12, which should just be 18. There is also a VIEW enum next to the view constants. It says it mirrors the _NN_VIEW_ numbers and, as far as I can tell, nothing uses it. I'll search for references, then remove it so there is only one way to name a view.

Edge cases to watch: Poster5Clear and the altar-opening coroutine both play the event-clear sound, and the altar one plays 27 right before it in the same frame, so the order must stay the same. The two zoom20 sliding-door cases in Change_ViewSpotInit can both fire on the same call, and they should all still play 11. The SEactive guard around sound 22 must stay as it is.

Any test should confirm the behaviour is unchanged. Every PlaySE call should receive the same integer as before, Change_ViewSpot should still deactivate all 31 views, and the item dimming loops should still touch exactly five slots. Playing through the posters, doors, drawer, pot and seals and listening for the same cues is the practical check. A quick search for any remaining _NN_VIEW_ constant passed to PlaySE catches anything left over.